Several methods in the DGN layer class begin by copying `this` into a local variable (`p`, or `d` in one case) and then reach every member through that alias: `p.Viewer`, `p.globalOrigin`, `p.coordinateScale`, `p.ReadElementInt32()` and so on. The alias does nothing except add noise. It also makes the coordinate and palette helpers look as if they act on some other object. The same pattern appears in the other layer classes. I want these methods to read as plain instance code. Colour lookup, background-proximity checks and coordinate decoding must behave exactly as they do today.

Today, GetPaletteColor, IsNearBackground, ReadCoordinateX/Y/Z and the ReadIntCoordinateX/Y/Z overloads each open with a line like `DRAROVEL_LayerDGN p = this;`, or `d` in ReadCoordinateZ. After that they reach most members through that local. `p` is never reassigned and never passed anywhere, so every `p.X` refers to the same thing as plain `X`. Some of these methods already mix the styles. ReadCoordinateX tests `isVersion7` directly, then calls `p.ReadElementInt32()` and `p.elementStream.ReadBuffer`. ReadCoordinateZ tests `isVersion7` bare but uses `d.is3D`. That inconsistency is the main reason the alias hurts: a reader can't tell whether the mix means anything.

The fix is simple. I drop the alias declaration and write the member access unqualified. I considered the other direction, prefixing everything with `this.` to make instance access explicit. It would add more noise than it removes, and the surrounding code already uses bare member names such as `isVersion7` and `colorTable`. So bare names are the consistent choice. The parameterless ReadIntCoordinateX/Y/Z forward to their `bool` overloads with `false`. Without the alias they become a call to `ReadIntCoordinateX(false)` and the like. Overload resolution is unchanged because the argument type is identical.

I need to check for shadowing. If a local or parameter shares a name with a member I'm unqualifying, dropping `p.` would silently bind to the local. In the coordinate readers the locals are `t` and `v`, plus the `bool v` parameter in the ReadInt overloads. None of these collide with `globalOrigin`, `coordinateScale`, `elementStream`, `is3D` or `ReadElementInt32`. In ReadCoordinateZ, `v` is a local double and `d` is the alias being removed, so nothing else uses `d`. In GetPaletteColor and IsNearBackground the locals are `result`, `bg`, `r`, `g`, `b`, `br`, `bg1`, `bb`/`bb1` and `i`. `Viewer` isn't among them, so `Viewer.BackColor` still resolves to the layer's property. Dropping `p` also frees that identifier in GetPaletteColor and IsNearBackground, but I'm not introducing anything new with that name.

The behaviour has to stay identical in a few places. The null check on `Viewer` falls back to a background of 0 when there is no viewer. Version 7 reads a 32-bit integer through ReadElementInt32, and other versions read 8 bytes from `elementStream`. In ReadCoordinateZ, 2D version 7 files store no Z, so it starts from 0 and is still shifted by `globalOrigin.Z` and scaled. The offset-binary flip `^ int.MinValue` applies when the flag is true. The order of operations, subtracting the origin first and then multiplying by `coordinateScale`, must not move. I'll keep the existing comments next to the code they describe.

The same alias idiom appears in other layer classes: CADRG, where it is named `lcadrg` or `m`; GPX, named `layer`; and GRD, named `lr`. I'll clean those up too, with the same shadowing check in each. In GPX, `ImportLayer` has a parameter `_layer` next to the alias `layer`. Unqualified `Path`, `Name`, `CS` and `prepareFind` there refer to the receiver, while `_layer.Path` stays explicitly on the argument. Mixing those two up is the risk to watch. Other layer files probably have the same pattern and still need a look.

This is purely structural, so tests should pin down current outputs rather than new behaviour. Coordinate decoding should give the same doubles for a version 7 2D file, a version 7 3D file and a later-version file, covering the Z-equals-zero path. GetPaletteColor and IsNearBackground should give the same results with a viewer attached, using a non-black background, and with no viewer. A GPX export that writes back to its own path should still write every shape. If existing regression suites cover DGN, CADRG, GRD and GPX reads, running them unchanged is the main check.